Raising a plain success or failure status for directory or file retrieval means passing an explicit null message to the event args constructors. Callers want a shorter way to create these status-only event args, with the message simply left unset.

Right now both DirectoriesRetrievedEventArgs and FilesRetrievedEventArgs have a constructor taking path, uniqueName, isSuccess and msg, which sets UniqueName, IsSuccess and Message. Anyone reporting a status with nothing to say has to write a trailing null. I'll add a three-argument overload to each class that chains to the existing four-argument constructor, passing null for the message. Chaining means there is still only one place that assigns the fields. I prefer this to giving msg a default value, because that would change the existing constructor's signature and could affect compiled callers in other assemblies.

The edge case to check is overload resolution. A call passing four arguments, null included, must still reach the original constructor. A test should build each args type with three arguments and assert Path, UniqueName and IsSuccess carry the passed values and Message is null. The other constructors in these classes stay as they are.